Partial returns from the quick-sale screen have no test coverage. The test fake for the dialog service ignores the return screen entirely, so nothing checks the return flow: finding the original receipt by number, refusing a return larger than what was sold, recording the return as its own sale, printing a return receipt, and showing the remaining returnable quantity. A regression in any of these would reach the till without being noticed.

Today SahteDiyalog.IadeEkraniGosterAsync returns a completed task and does nothing with the IadeViewModel it is given. So running IptalVeyaIadeCommand in a test opens a return screen that nobody fills in. To drive the flow I give the fake a settable callback, Iade. When a callback is set, the fake invokes it with the view model and returns its task. When none is set, it falls back to the completed task, so existing tests keep their behaviour. This follows the callback-per-dialog style a test can set, which is simpler than subclassing the fake for one scenario.

The new test in HizliSatisTests sells two of "Süt 1 L" using the "2*" prefix plus one "Ekmek 250 g", completes the sale in cash and takes the receipt number from the first printed receipt. Inside the callback it enters the number lowercased with a leading space, to pin down lookup normalisation. It then asks to return 3 of the milk and expects IadeEtAsync to refuse, because only 2 were sold. Returning 1 must succeed and leave KalanMiktar at 1000, which is probably one unit in thousandths. After the command, vm.Mesaj should start with "İade tamamlandı". The database should hold exactly one sale of SatisTuru.Iade with a single line whose SatirToplami is 3250. Its FisNo should equal the second printed receipt, which shows the return receipt is printed and tied to the stored return.